When a free telegram is sent with the free-input job, its answer does not come back to the job that sent it. Today callers and tests have to watch the global telegram log and filter entries by the job's short name to find the answer. The answer should reach the sending job as its own received data, just like other jobs' replies.

The test today subscribes to TelegramDataProvider.Instance.LogEntryReceived. It keeps the last entry whose ShortName equals the job's name and whose ProtocolType is not Data, and unsubscribes once the wait is over. That is a workaround: the job itself never surfaces the answer. In the service-type enum, ExpInfo is its own member in the info group rather than an alias. The bus layer probably tags the answer to a raw telegram as ExpInfo, so it is treated as information and never reaches the job's DataReceived path.

The fix is in the enum: make ExpInfo an alias of Reply, so the answer to a free telegram counts as the job's answer. I prefer that to special-casing the free-input job. I still need to check every switch or lookup that distinguishes ExpInfo, because after the change it collapses into Reply, and ExpInfoError must stay separate. The test should then listen on job.DataReceived and still pin the answer bytes D1 0A 04 00.